The dialogs that build and check instruction operands do not agree on how to say "this operand has no particular data type". This one says Undefined, while others say INVALID, UNKNOWN or Invalid for the same purpose. That makes the code hard to read, and it gets in the way of tidying the data-type enumeration. I want every dialog to use one agreed name for this case. In this dialog, operand lookup and validation should keep working exactly as they do now for the FBD source and for the normal source and destination, including the advanced folder destination.

In this dialog, every call to HelperFunctions.GetTagOperand and HelperFunctions.ValidateOperands passes EnumDataTypes.Undefined. There are two paths. The FBD path builds and validates only a source operand against the FBD symbol table. The normal path builds a source operand and a hex-constant destination. When chkAdvance is checked, it rebuilds the destination as a Folder field instead. In all of these calls the data type is only a placeholder. What the operand means comes from the field type and the allocation number. Other dialogs pass INVALID, UNKNOWN or Invalid in the same spot, so the codebase has several names for one idea.

I am moving all of them to the single member NoDataType. Inside the DialogManager code I could keep the old names as aliases in the enum instead. But aliases keep the confusion going and leave nothing to stop new code from picking yet another variant. Renaming the call sites makes the intent obvious. Judging by the related INT/UINT and Constant renames, the enum and OperandStruct field names are probably being cleaned up at the same time. So each old name still used anywhere must be found, or the build may break.

The main risk is behaviour. I still need to check whether Undefined had the same underlying value as NoDataType. I also need to check whether GetTagOperand or ValidateOperands branches on a specific data-type value. If either differs, the switch could quietly change how operands are resolved or what validation reports. A test should pin down that validation gives the same result as before in three cases: an FBD source, a hex-constant destination, and a folder destination with chkAdvance checked. It should include at least one invalid operand, so the failure still shows.